The version field in XmlReader is named with an integer-style prefix even though it holds a float. The name misleads anyone reading it. Rename it to match the project's prefix conventions, consistent with other naming cleanups elsewhere, and keep getVersion behaving exactly as it does now.

XmlReader stores the version as a private float, m_nVersion. It is set from the "No" node's inner text, parsed with Convert.ToDouble using the invariant culture and cast to float, and getVersion returns it. Elsewhere in the code, "n" marks ints (nMainColorR) and "str" marks strings. So the "n" here suggests an integer, but the type, the parse and the float return value all say otherwise. The fix is to rename the field to m_fVersion. Changing the field's type to match the name would be wrong, because fractional version numbers would then be truncated.

The field is private, so the only references are the declaration, the assignment in the parsing switch, and the return in getVersion. No caller outside the class needs to change. Parsing, culture handling and the float return type all stay as they are. The other renames in this pass (range, count, localizeData, _lockSave, strGirlType) are independent. Nothing new needs testing beyond confirming that getVersion still returns the parsed "No" value, for example a fractional one.